In the in-game GUI's end-of-game tally, the count of destroyed humvees is stored in a field named as if it counted killed infantry units. Anyone reading the coin formula is misled about what is rewarded at 5 coins each. Rename it so the name matches the value it holds.

Right now `infantry_units_killed` is filled from `GameManager.humvee_destroyed` at game end. It then feeds the coin calculation as the term multiplied by 5, next to `soldier_killed * ran` and `heli_destroyed * 10`. The comment above the formula already talks about humvees. So the field name is the only part that disagrees, and it hides what the 5-coin term actually rewards. I'll rename the private field to `humvees_destroyed` so it lines up with `GameManager.humvee_destroyed` and with `heli_destroyed` beside it. This is only a rename: the assignment, the multiplier and the rest of the coin math stay as they are.

The field is private, so the rename should stay inside this class. I'll still search the file for any other reads of the old name so none are left to break compilation. No behaviour changes. A test would just confirm that the coin total for fixed counts and a fixed `ran` stays the same, for example 60 coins for the comment's example of 10 soldiers, 2 humvees and 1 heli with `ran` of 4.